Some of the user data accessors use throwaway locals and misleading names. GetEmailPref stores its result in a variable called user, GetPersonalInfo calls a personal-info query "user", and both wrap the return in redundant parentheses. Tidy these so each name says what it holds, with no change in behaviour.

GetEmailPref renews the context, pulls the first aspnet_UserEmailPreference row for the user id into a local named user, and returns it in parentheses. GetPersonalInfo builds a query over aspnet_UserPersonalInfo, also calls it user, and returns user.FirstOrDefault() in parentheses. Neither value is a user, so the names mislead anyone reading the code. The same kind of cleanup is going on elsewhere in the data layer: a GetNewsSection parameter is renamed from sourceId to sectionId, and pointless temporaries are dropped.

For GetEmailPref I return the FirstOrDefault call directly. In GetPersonalInfo I keep the query in a local and rename it personalInfo. Inlining it too would work, but the query syntax reads more clearly on its own line. Both methods still call RenewContext first, keep the same filter, and return null when no row exists. Callers stay as they are. Existing tests should still pass, covering both a found row and a missing one.